Several local variable names in the carousel page code say the wrong thing about what they hold. The value read from the existing layout's SelectedIndex, which is carried over to the rebuilt layout, is called `initialize`. The two tap recognizers, one for the label and one for the icon, are called `tapRecognizer` and `tapRecognizer2`, which doesn't say which view each belongs to. Anyone reading the layout rebuild or the tap wiring has to work out what each name means. The names should describe their contents, and behaviour must not change.

When the grid options are set, the refresh path starts a local int at 0. If the current Content is a PagedCarouselLayout, it copies that layout's SelectedIndex into the local. It then clears p_gestureRecognizers, builds a new layout with GetCarouselLayout, and sets the new SelectedIndex by clamping the saved value: at least 0, at most Children.Count - 1. The local is named `initialize`, which sounds like a flag or an action, but it holds the previous selected index. I'll rename it `selectedIndex` so the carry-over reads clearly. The clamp and the fallback to 0 stay exactly as they are. I'm not touching the case where the new layout has no children, which makes the upper bound -1; the rename is meant to leave that alone.

The tile-building code has a similar problem. It makes two TapGestureRecognizer instances with identical handlers that call TapNavigateAsync with the same context, href and hrefTarget. One goes on the label and one on the icon, and both are also added to p_gestureRecognizers. The existing comment explains why there are two: each view needs its own recognizer. `tapRecognizer` and `tapRecognizer2` don't say which is which. Calling them `labelTapRecognizer` and `iconTapRecognizer` makes the pairing obvious. I could merge them through a shared handler, but that is a structural change and this work is only about clarity.

All the renamed variables are locals, so nothing outside these methods needs to change. I'll do the same kind of cleanup in related files: the calendar's `week` that actually holds a month, the column-fitting `columnWidth` that actually holds a total width, and an exception variable. No new tests are needed. Existing checks should still show that the selected page survives a layout refresh within the clamp bounds, and that tapping either the label or the icon navigates to the same target.